The "Action in Futures" control can crash or misbehave while it refreshes in the background. Its periodic update clears and rebuilds data that the grids and combos depend on, and it does so off the UI thread. It can also fail at load time when setup hits an error or the token list is not yet populated. The refresh should be stable, and the control should still load and start its background work when setup fails.

Right now the background loop in Start calls Cleardata and Processdata directly on the worker thread whenever _isUpdate is set. It then sleeps 15 seconds if _isDataAvailable is true. Only the final repaint in the sort path is marshalled, through the InvokeRequired check. The clearing and rebuilding of the data behind the tables probably races with painting and with the combo and tab handlers on the UI thread. I'll wrap both calls in a single Invoke so each pass runs on the UI thread as one unit. The sleep stays on the worker, so the UI isn't blocked. The existing InvokeRequired branch still works and simply takes the direct path, so I'll update its comment to say that Start now marshals.

In OnLoad, an exception from Setcontrols currently skips _actionInFutThread.Start and the feature-count log. I'll catch it locally with Logs.Write so loading continues. When the named-list branch builds the token dictionary, _alltoks can be null, so I'll guard the ForEach. The later steps still run in that case. Tests should check that a refresh pass never touches controls off the UI thread, that a Setcontrols failure still starts the thread, and that a null _alltoks doesn't throw.